The login test checks the page-show tools with the bare numbers 1 and 2. The rest of the tests do the same with magic numbers for function, event and special-move IDs. A reader cannot tell which feature is meant, and a renumbered ID would break the tests without anyone noticing. The tests should use the named game constants instead.

Right now LoginTests asserts that me.func.getPageShowTool(1) and getPageShowTool(2) are non-null. Going by how the rank request in LoginGame is built, 1 means the melee rank page and 2 means last season's melee rank. That meaning lives only in my head. The same habit shows up in several places. The rank-refresh payload in PartEventTests writes the int 1. ScreenJobTests reads page 1. LoginGame listens for event 8 and requests page 2. ConfigTests looks up special move type 103.

The fix is to replace each literal with its named member: GFunctionType.Melee, GFunctionType.MeleeLastSeasonRank, GameEventType.LeaveSceneOver and GUnitSpecialMoveType.HitBackEx. That keeps the tests tied to the game's own definitions. I could add test-local constants instead, but those would duplicate the numbers and drift. I'll need to check that each constant really equals the old literal, so the assertions keep their meaning. That includes the int written into the stream and the expected array in PartEventTests. The comment on _started that mentions event 8 should name the event too. While I'm in there, I'll rename ScreenJobTests to ScreenTests.